In the group information editor, the mode combo does not always show the group's actual mode, for example after the mode is set elsewhere or loaded. Its stale selection then overwrites the real mode. Switching a group that has no slot settings to automatic also fails instead of showing usable default slot settings.

ExposeGui passes modeChoiceIndex to handler.Combo and then assigns Mode from it, but nothing sets modeChoiceIndex from Mode first. Whenever Mode changes outside the GUI, or the field is never initialised from a loaded value, the combo shows the wrong option. The next exposure then writes that wrong index back into Mode, so the GUI silently undoes the real state. The fix is to set modeChoiceIndex from (int) Mode right before the combo, so Mode stays the single source of truth and the combo only changes it when the user picks something. This assumes the combo options are in the same order as the GroupMode values, which I should confirm.

The second problem is SlotSettings.ExposeGui being called when SlotSettings is null. That probably happens with a manual group that just switched to automatic, or one loaded without slot data. I'll lazily create it with SlotSettings.GetDefaultSettings(), which is probably a static factory, only in the automatic branch. Tests should cover two cases: a Mode set externally survives an exposure unchanged, and switching a group with null SlotSettings to automatic produces default settings without throwing.